Today, an ObjectChangeListener that adds or removes listeners on the same IFC object from inside ifcModelObjectChange makes fireChangeEvent throw ConcurrentModificationException. Listeners should be able to change registration during a callback, for example to unregister themselves, without the event dispatch breaking.

Today fireChangeEvent walks objectChangeListeners, a java.util.HashSet, with its own iterator. The comments admit the problem: that iterator is fail-fast, so any add or remove on the set during a callback makes the next call to next throw ConcurrentModificationException. The null check keeps the no-listener case cheap. I want to copy the set into a java.util.ArrayList only inside that check and iterate the copy. The cost then falls only on objects that have listeners, and HashSet order stays as it was. Compared with switching the field to a concurrent or copy-on-write collection, this touches only the dispatch and not registration. The catch is snapshot semantics. A listener removed mid-dispatch still gets this event, and one added mid-dispatch waits for the next event.

The same pattern sits in many classes, and in two places within this file, so every fireChangeEvent gets the same treatment. The comments that warned callers off changing registration also need to go or be reworded. A test should register a listener that removes itself, and another that adds a new listener, during the callback. It should check that no exception is thrown, that every listener in the snapshot is called once, and that the added listener runs only on the next event.